The care-case display reaches the arranged insured sum only by force-casting the scenario's care implementation to one concrete class, so any other implementation makes the screen throw. The value should be readable through the scenario's own accessor, with no runtime cast to break.

Today the control fills neUmgesetzteVersicherungssumme_PFI by casting the result of szenario.getUmsetzungPflegefallI() to EvnoTo.BIO.Model.SzenarioDaten.Umsetzung before calling getUmgesetzteVersicherungssumme(). The comment above admits that any other runtime type throws. The cast exists only because the declared return type probably lacks that method. The same pattern shows up elsewhere: getBUS(), getSKV() and getRLS() results are cast to VALBEREL for getters such as getVersicherungsbeginn, isLebenslang and isUmsetzen, and szenarioCL is cast to BAVCheckSzenario. So the fix belongs in the model's declared types, so that callers can drop the casts. Switching to an "as" cast with a null check would only hide a missing value.

The cast on the setVersicherungsbeginn call stays, so only read access needs to widen. The comment about throwing describes the old cast and still needs a look. A test should load a scenario with a care implementation and check that the field shows its arranged sum.